When a documentation file holds a structure record written by a newer version of the format, loading it and then closing it should leave that record exactly as it was. Users who open newer files with older builds must not lose data.

The test writes a record at key 1 through the ODB store. Its first byte is DocumentationDocument.VERSION + 1, and a few payload bytes follow. The test then loads the file with DocumentationDocument.Load(file, false) and closes it. I expect the loader to meet a version it doesn't understand and fall back to an empty tree. The worry is that Close then writes that empty structure back over record 1 and destroys the newer data. I still need to check how Load handles an unknown version and whether Close saves unconditionally.

The test needs to pin down two things. First, the loaded RootNode has no child nodes, so nothing from the unknown format leaks in. Second, after reopening the store with ODB(true), Read(1) returns the original bytes unchanged. I compare the whole array, not just the version byte, and I delete the temporary file at the end.